The foot-outcrop calculation code in the tower location windows is hard to read. Local variables carry unclear or inconsistent names, such as ArePe/BrePe/CrePe/DrePe for the selected foot values. Some temporaries only copy a value before it is used once, like alturaBase, which just repeats valorPe. This makes the Af and elevation formulas harder to check against the engineering definitions and easy to misread during maintenance. The code should be tidied so names say what they hold and the formulas read directly. Every computed value, displayed text and matrix entry must stay exactly as it is now.

In this file, the handler that refreshes TxtPeA through TxtPeD reads the four foot combos into nullable doubles named ArePe, BrePe, CrePe and DrePe. For each foot that has a value, it formats CalcularAfloramento(altura, value, letter) with "0.##" and writes it to the textbox; otherwise it writes an empty string. The prefix "Are/Bre/Cre/Dre" is unclear and does not match the combo names CmbPeA to CmbPeD. Two methods further down map the foot letter to valorPe through a switch with a default of 0. They then copy that into alturaBase and use it only once: in Af = altTorre - alturaTorre + cotaPCT - alturaBase + elev, and in the return of CotaPCTorre - alturaBase + elev. The alias adds a name without adding any meaning.

I'll rename the locals to peA through peD so they line up with the combos and textboxes. I'll also drop alturaBase and use valorPe directly in both formulas. I'm keeping cotaPCT as a local for now, since it is read right next to the formula and its name is clear. The sibling windows get the same treatment: single-use copies into column 28 collapse into direct assignments, a load handler takes the window's own name, and a helper is renamed to match the foot it handles. None of this changes which value goes where. Subtraction order and sign stay identical, and the "0.##" format, the empty-string fallback and the default of 0 from the switch all stay the same.

The risk here is purely textual. I need to make sure each renamed pe variable still goes to its own letter and textbox, with no A/B mix-up, and that the project still compiles once the old names are gone everywhere. A test should fix Af and the returned elevation for known altura, CotaPCTorre, foot and elev inputs, check all four textboxes for mixed null and non-null selections, and confirm the outputs match the current results exactly.